The Change address and Scan devices screens have nothing behind them. There is no DTM that offers them to the frame or answers the requests they send, so they cannot list the HART devices on the controller's channels or write new short addresses. We need a DTM that lists both functions, sends the device data when a screen opens, and carries out Apply and Refresh against the real device network. It should reject requests it does not understand. The tests should drive the screens the way a frame joins them, not only feed the view models hand-built data.

Today the UI tests only exercise the view models with hand-made data. The static Device helper builds a DeviceAdrInfo from a short address, a tag, a fixed type string and a fresh Guid, and the view models are checked against that. Nothing answers the messages the functions send. DeviceAddressListFunction and ScanDevicesFunction therefore have never been run against a DTM. A frame would get no function list, no device data when a screen opens, and no effect when Apply is pressed.

I am giving the DTM its own class. It implements IDtmUiMessaging, takes an IDtmComponent and the list of HartDevice objects on the channels, and hands the frame the usual dummy parts plus a Functions list. That list holds two UI functions, ids 11 and 12, for "Change address" and "Scan devices". BeginSendMessages runs the requests inside a DtmOperation and collects one response per request. Results come back as a response list from EndSendMessages, and device data goes out through the DtmSpecificEventOccured event. The address range it offers is the HART polling range, 0 to 63.

I could test with a fake IDtmUiMessaging, which the functions' constructor-free shape seems to invite. That would prove nothing about the joining I am adding, though. Instead the test class loads the network with HartNetwork.Load("network.txt"), builds the DTM over a plain DtmComponent, and collects every event into a list. An Open helper then creates a UserInterfaceFunctionComponent whose messaging is the DTM and drives BeginInitialize/EndInitialize, the way a frame would. The network file has to reach the test output directory, and that build setting still needs a look.

For Change address, opening should leave exactly one event: a DeviceInfoUpdateMessage. Its channels AI1 and AI2 should carry the device tags in the same order as the loaded network. The component should expose Close and Apply as standard actions, in that order, plus a single custom action named "Refresh". Setting the first device on AI2 to 7 and sending a WriteDeviceAdrRequestMessage should return a single WriteDeviceAdrResponseMessage and change LT-201's ShortAddress in the device list. The test builds that request the way DeviceAddressListController does on Apply, because the controller is awkward to drive directly. A follow-up TriggerDeviceInfoUpdateRequestMessage must then report 7 in the newest event, which shows the write feeds back into later reads. The test ends by closing the function through BeginClose/EndClose.

For Scan devices, the component should have only CloseCurrentTool. Its single ScanDevicesMessage event should build a tree with AI1 and AI2 at the top. Under AI1 come "Primary master" and "Secondary master", and under the primary master come "PT-101 (1)" and "TT-102 (2)", so the label format of tag plus short address is pinned. The edge case I care most about is an unknown request. A TestCommandRequestMessage must fail the whole send with FdtOperationFailedException rather than return an empty or wrong response. A separate infrastructure test checks the function ids and that neither function is hidden.

The old Device helper and the existing view-model tests stay in this class, and the new tests sit beside them. The DTM's request handling, the dummy parts and the infrastructure test belong to other files.